On Mono, the global data list mishandles two things. A value typed as several lines is shown as "1行", because Mono's TextBox ends lines with LF alone. The multi-line checkbox then stays unticked when the row is selected. Also, items pasted before or after another item (or as new ones) cannot be found again by name. Updating such a pasted item with the update button fails, and the item is not saved correctly. A line break of either kind should count as multi-line, and pasted items should behave like any other item.

When a global data item is registered, the MultiLine sub-item is set to "複数行" only if the value contains vbCrLf. Under Mono, a multi-line TextBox produces bare LF, so "line1" & vbLf & "line2" is marked "1行". The multi-line checkbox is probably driven by that column, so it also reads wrong. Searching for vbLf fixes both cases, since every CRLF contains an LF. That is simpler than normalising the text first. The flag is still recomputed from the value and never read from stored data. A lone CR would still not count, but no TextBox I care about produces that. The ini-folder list splits on CRLF the same way, so it needs the same care: replace CRLF with LF, then split on LF.

In the paste paths, the new ListViewItem's name is set through vItem.SubItems(0).Name, on the assumption that this also sets the item's Name. The comments there say this Name is the key that Items.ContainsKey and Items(key) use. That assumption probably does not hold on Mono. ContainsKey then misses pasted items, so GetUniqueNameOfGlobalDataItem can hand out a name that is already taken, and a later update cannot find the row. Setting vItem.Name directly depends on no such coupling. I will do it in both the new-item branch and the insert-at-index branch.

A test should add a value containing only LF and assert that the row reads "複数行" and that the checkbox is ticked when the row is selected. For pasting, it should paste before the first item, check that the names come out as 会社名2, 会社名, 署名, 会社名1, and assert that ContainsKey("会社名1") is true. It should then update 会社名1 through the update button and confirm that the saved ini keeps that key order and the updated value.